Journal event kinds such as "attach", "detach" or "policy_reloaded" are written as bare string literals in the service worker, the device event handler, the device summary and the admin's Russian labels. A typo in any one of these places compiles and silently breaks filtering or display. The kind names should be defined once and shared, so that writers and readers of the journal cannot drift apart.

Right now JournalEventText.Of turns a journal event kind into a Russian label by switching on string literals. Worker writes "service_started" and "update_install_failed". DeviceEventHandler puts "detach" or "enforced" into JournalEvent.Event. DeviceSummary filters on "attach", "detach", "enforced" and "restriction_lifted". Nothing ties these spellings together. If one site misspells a kind, the admin shows the raw kind through the `_ => kind` fallback, or the summary quietly drops rows. I am adding a JournalEventKind set of const strings in ElmeNex.Core.Journal. I am not using an enum because the journal stores and reads the kind as a string. Events already on disk, and kinds the admin does not know yet, still have to pass through the fallback unchanged. Const strings keep the serialized values exactly as they are and still work as patterns in `switch` and `is ... or ...`.

Every producer and consumer has to switch over: Worker's Write calls, the JournalEvent initializers in DeviceEventHandler, the DeviceSummary filters, and this mapping, which needs a using for ElmeNex.Core.Journal. The Publish kinds ("attached", "detached") belong to the agent messages, not the journal, so they get their own AgentMessageKind. The remaining files probably need the same sweep. A test should check that each constant keeps its current string value so the journal format stays the same, that Of maps each known kind to its label, and that an unknown kind comes back unchanged.